The periodic checks (user access expiry, and scene click counts) pile up over a long session. Each refresh cycle leaves the previous one suspended behind it, and the click-count request object is never released. Memory keeps growing while the app stays open. Both checks should keep repeating without anything building up.

Right now `GetUserExpirationTime` ends its valid-access branch with `yield return StartCoroutine("GetUserExpirationTime")`. `GetSceneClickCount` ends the same way. Because the outer coroutine yields on its child, it never finishes. Every cycle (every 60 seconds, per the comment) adds one more suspended frame to a chain that only grows. `GetSceneClickCount` also never disposes `NetworkObject`, which is probably a web request, so each round likely keeps its native buffers alive too.

I'll have each coroutine start its successor without yielding on it, so the current one returns and the chain stays one deep. The self-restart structure stays as it is, which keeps the change small. A `while` loop inside a single coroutine would also work, but it means restructuring both bodies. In `GetSceneClickCount` I'll call `NetworkObject.Dispose()` after the response handling and before the restart. I still need to check that nothing reads `NetworkObject` after that point, and whether any early exit skips the dispose. The Login branch destroys the game object, which should end the loop there. A test should show that the number of live coroutines and the memory use stay flat across many cycles.